Item stands turn held items about the wrong axis. Wall-mounted stands pick up the axis setting meant for floor stands, and floor stands pick up the wall one. Each kind of stand should turn about its own configured axis: wall stands about their wall normal, floor stands about up. Rotations should also start from a sensible reference direction rather than a degenerate one.

Right now `Axis` checks for `ItemStand.Orientation.WallAttached` and gives those stands `HorizontalAxis`. Every other stand gets `VerticalAxis`. That is the wrong way round. `HorizontalAxis` belongs to the horizontal, top-only floor stand (`itemstandh`), and the wall stand should use `VerticalAxis`. `RotationFrame` tests the same condition to choose its forward hint, so the wrong stand type gets `Vector3.forward`. On a wall stand whose axis is its local forward (the wall normal), a forward hint of `Vector3.forward` is parallel to the axis. Its projection onto the plane then collapses, and the code drops into the near-zero fallback. Testing for `HorizontalTopOnly` in both places fixes both faults.

I switch the condition to `HorizontalTopOnly` and keep everything else in its else branch. Any orientation that is neither of the two therefore stays on the vertical setting and the up hint, which I think is the better default. The local-to-world mapping and the fallback to up for a near-zero axis stay the same. A test should build one wall stand and one floor stand. It should assert that `Axis` gives forward for the wall and up for the floor. It should also check that `RotationFrame` maps right to that axis and maps up to the projected hint, which is up for the wall and forward for the floor.